Text that contains only rare CJK ideographs from CJK Unified Ideographs Extension B or the CJK Compatibility Ideographs Supplement is detected as English. Those strings then get the wrong font choice. Detection should recognise these ideographs as CJK, just like ideographs from the common blocks.

The detection loop in FontLanguageHelper walks the string one char at a time and ORs checkCjkCharacter(c) into cjkFound. checkCjkCharacter already lists ranges such as c >= 0x2F800 && !(c > 0x2FA1F). But a C# char is a UTF-16 code unit and can never reach 0x2F800. Code points in Extension B (0x20000–0x2A6DF) and in the Compatibility Supplement arrive as a high surrogate followed by a low surrogate. Neither unit matches any range, so a string made only of such ideographs leaves cjkFound false and falls back to FontLanguage.English.

Rewriting the per-char loop to iterate code points would also touch the Cyrillic and other checks that share it. So I'll add a separate pass instead. It scans adjacent pairs with char.IsSurrogatePair, converts each pair with char.ConvertToUtf32, and tests both ranges. The pass runs after the loop only when cjkFound is still false, and only adds to cjkFound. A lone surrogate, or a high surrogate at the very end, is skipped without throwing. Tests should check that a string containing only U+20000 yields a CJK result, a Compatibility Supplement character does too, and an unpaired surrogate still yields English.